The service checks look for the config file by deriving its name from the executable's name, swapping the extension. This works, but only by accident of naming, and the package-validation error reads "(+.dll.config)", which does not tell the user which file is missing. The config file's name should be stated once, used for both the installed-service check and the downloaded-package check, and shown in full in the error message.

Today both the installed-service check and the staging-package validation build the config path with Path.ChangeExtension on the exe path, using ".dll.config". For "ImportadorBD.Servicio.exe" that gives "ImportadorBD.Servicio.dll.config", so the result is correct now. But it ties the config name to the exe name and to how ChangeExtension replaces only the last extension. That is an indirect way to say "this specific file", and the reader has to work out the result. The error text for a bad package is also vague: it appends "(+.dll.config)" to the exe name rather than naming the file.

I'll add a constant next to ServiceExeFileName and the other names, and build both paths with Path.Combine. For the install check that is ServicioInstallDir. For the package check it is stagingDir. The error message will then use the same constant, so it shows the full file name. For the current file names the paths resolve to the same places, so existing installs should behave the same. I should still check that ServicioInstallDir is the same folder the exe path comes from. If they differ, the check would now look somewhere else. A test should extract a package that has the exe but no config and confirm it is rejected with the full config name in the error. It should also confirm that a complete package and an existing install still pass.